When loading the next page of search results fails, the error handler updates the list and removes the loading footer from a background thread. This can crash the app or leave the list in a bad state. Separately, failures while working out a sheet's download button state are silently swallowed. The list update should run safely, and those failures should be logged.

The next-page fetch runs on a worker thread, and its success branch probably already marshals its list changes through the UI thread. The catch branch does not. It clears `fetching` and calls `listView.RemoveFooterView(progressFooter)` directly, even though the existing comment says this path touches the list from the worker. Android views must only be changed from the UI thread, so I'll wrap both statements in `activity.RunOnUiThread`. I'm keeping `fetching = false` inside the same callback so the flag and the footer removal stay in step, and no new fetch can start while the old footer is still attached. The error logging can stay where it is, on the worker thread.

In the download-button code, the outer `catch (Exception)` throws the exception away before falling back to `changeButtonState(DownloadButtonState.Download)`. I'll capture it and log it with `Logger.DefaultLogger.logError`, using `MethodBase.GetCurrentMethod()` for the location. That matches the `DeclaringType.Name: Name` format used elsewhere, and I should check that the matching `logError` overload exists. A test should force the page fetch to throw and confirm the footer is removed without a thread exception.